The employment category model splits employed staff into part-time, full-time and contractor. That distinction doesn't belong in the category. We want a single "employee" category. The lifecycle groupings should treat anyone employed as one kind, which simplifies every place that checks whether someone is employed.

Right now `EmploymentCategoryLifecycleExtensions` holds two static arrays. One is a full list of categories that starts with Unset and Candidate and then lists EmployeePartTime, EmployeeFullTime and Contractor. The other is `EmployedCategories`, which holds just those three employed values. Both arrays repeat a split we are dropping. So once the enum collapses to a single `EmploymentCategory.Employee`, both lists have to name only that value, or they stop compiling.

The order of the full list stays Unset, Candidate, then the employed kind. I'll keep `EmployedCategories` as a one-element array rather than removing it, because callers probably iterate it or test membership. `GetLifecycle` also needs a look. If it switches on the old values, it has to map `Employee` to the employed lifecycle.

Beyond this file, the enum definition, any persisted values or migrations for stored part-time, full-time or contractor rows, and UI labels all probably need updating. Tests should check that `Employee` is counted as employed, that Candidate and Unset are not, and that `GetLifecycle` returns the expected lifecycle for each remaining value.